When the boulder trap resets after the boulder has rolled and stopped, the walls built around where it stopped are not cleared; tiles around the trap's start position get cleared instead. The bounce also looks wrong for a frame. Reset should fully undo the walls, and bounces should look right.

In Reset, the wall-clearing centre r2/c2 is read from transform.position after transform.position has already been set back to startPos. The existing comment admits the walls are cleared around startPos, which Stop does not use. Stop centres its square of walls on the trigger object's position. So after a roll and stop, the real walls stay and the wrong tiles are cleared. The fix is to read tiggerObject.position before it is reset to triggerStartPos. Reading it after the reset would give the trigger's start point, which is just as wrong. Clearing still only happens when used && stopped. A test should roll the boulder, let it stop, reset, and check that every tile in the mapWidth square around the stop centre is walkable again.

In the fall code, when yI drops below -12, the velocity is flipped and damped by -.6. But y keeps the value computed with the old velocity, so the boulder probably dips below its bounce height for that step. I recompute y from yHeight + yI * t right after the bounce so the position matches the new velocity.